Calling StopServer on the USB listener's named-pipe server while no client has connected leaves the serving thread blocked indefinitely, waiting for a connection. Stopping the server should make that thread end promptly, so shutdown is clean and leaves no stray thread running.

Today StopServer only handles a server that already has a connection: it closes _server and clears it. When the pipe thread is still waiting for a client, the comment I'm adding says closing the pipe doesn't make the wait return, so the thread never ends. Rather than rework the wait into an asynchronous, cancellable form, which would change the whole serve loop, I add a branch for a non-null _server that opens a NamedPipeClientStream to ".", PipeName and connects with a 1000 ms timeout, then disposes it. That one connection releases the wait, so the thread can notice the stop and exit. Any exception still falls into the existing catch.

The test creates a server, starts Serve on a thread, sleeps 200 ms so the thread is probably blocked in the wait, calls StopServer, and asserts the thread is no longer alive. The private _server field gets disposed in a finally block either way, so a failing run doesn't leave the pipe open.